The page that embeds the report viewer builds its address by pasting ticket, language, quote type, quote code, revision and document type straight from the query string. A value containing "&", "=", "#", spaces or accented characters breaks the address or spills into other parameters. Every value should reach the report viewer intact.

Right now repView.Src is built with string.Format, and Request.QueryString["ticket"], user_std.UtSn.lingua, QuoteType, CodQuote, QuoteRev and TypeDoc go in as raw text. The query string arrives already decoded, so a quote code with an "&" becomes a new parameter on the report side, and a "#" cuts off the rest. Other pages in this round of work are getting the same treatment: HtmlEncode where a value goes into markup, UrlEncode where it goes into a URL. Here the value goes into a URL, so I wrap each of these six arguments in HttpUtility.UrlEncode. I leave the reportsUrl base alone because it is the host and path from configuration, not a parameter.

liv stays as it is because it is computed on this page, not taken from the request. A missing parameter gives null, and UrlEncode(null) also returns null, so string.Format still writes an empty string as it did before. I still need to check that System.Web is imported in this file. A test should send a CodQuote with "&", a space and an accented letter, and check that the report page gets exactly that value back with all other parameters in place.